Some local variable names in the code that copies a file into the hidden history folder are misleading. `filenamenoqandunderscorescore` is garbled, and `objSourceFolder` actually holds the history folder, not a source folder. Readers misread what these variables hold. They should get clear names, and behaviour must stay exactly the same: same copy name, same timestamp format, same hidden history folder.

The method strips every underscore from the file name without its extension. It then builds the copy name as that stripped name, an underscore, a `yyyyMMddHmmssfff` timestamp and the extension. It creates the history folder under `destinationPath` if it is missing and sets the Hidden attribute on it. The first variable's name is garbled. The second is called `objSourceFolder` although it wraps `dirhistory`, the destination's history folder, so anyone reading it would think the source is being hidden. I am renaming them to `nameWithoutUnderscores` and `historyFolder`. I am not restructuring the method, because its comments describe contracts CleanHistory relies on: the first underscore in the copy name comes right before the timestamp, and only the first eight characters of the timestamp are read as a date. Those stay untouched.

This is a pure rename within local scope. The only things to check are that every use is updated and that the new names do not clash with other locals in the method. The same cleanup is going on elsewhere, such as dropping the `b` alias for File32Manager and renaming `destInfo`/`destInfo2`, so I am keeping the naming style consistent. A test should pin the copy-name format, meaning underscores are removed and exactly one underscore comes before the timestamp, and should confirm that the created history folder is hidden.